In the ad banner component, the local variable that holds the on-disk cache location for a downloaded ad image is named `cachedPostFix`. It actually holds a full file path, not a suffix. That misleads anyone reading the cache read and write code. The name should describe what the value is, and the interstitial component should match.

In `NorvitiaAdBanner`, two blocks call `GetCachedPath(imageUrl)` and store the result in a local named `cachedPostFix`. The first block checks `File.Exists` on that value and, if the file is there, reads its bytes into a `Texture2D`. The second block runs after a successful download. It creates the parent directory with `Path.GetDirectoryName` and writes the bytes with `File.WriteAllBytes` inside a try/catch that swallows errors. Every use treats the value as a complete path, so "PostFix" describes it wrongly. I'm renaming it to `cachedPath` to match the method that produces it.

This is a pure rename of a local variable in both scopes. `GetCachedPath`, the texture loading and the swallowed write error all stay as they are. `NorvitiaAdInterstitial` has the same two blocks with the same name, so I'm renaming there too to keep the components consistent. Behaviour must not change, so the only checks needed are that the project compiles and that cached images still load.